Switching a ParticlesMap state off also disables emission on the owner's particle systems. Afterwards, a plain Play call on one of those systems, for example from a toggle action or an effect script, shows nothing. Turning the map off should stop and clear the systems but leave their emission setting alone, so a later Play works as expected.

Right now SetState sets obj.enableEmission to the requested state before doing anything else. When the state is off, it then calls Stop(false) and clears the system. The result is that "off" also quietly disables emission. Any later Play from outside the map, such as a PlayMaker toggle on the same system, starts a system that emits nothing. I could re-enable emission wherever Play gets called, but that spreads the fix across every caller. The cleaner fix is to stop touching emission in SetState at all. Stopping and clearing already handle the off case.

When the state comes back on, the existing play-on-awake branch still restarts the system. A system whose emission was deliberately disabled by someone else stays that way. I'm updating the summary to say so. A test should switch the map off, call Play directly, and check that the system both plays and still has emission enabled.